The door-numbering command keeps return values it never reads: the TryParse result of the start-from value, and the rollback status in the exception handler. These produce unused-variable warnings and clutter the build. The goal is to get rid of those warnings without changing behaviour, as part of a wider cleanup.

In the door numbering command, `Int32.TryParse(TALNELIA.WindowsForms.frmDoorNumber.StartFrom, out startAt)` stores its bool in `num`, and nothing reads it. `startAt` is the only useful output. If parsing fails, TryParse sets it to 0 either way. The catch block also puts the result of `TransactionMgr.ActiveTransaction.RollBack()` into `txstatus`, and that is never used either. The same pattern of dead locals shows up across the project: discarded `Remove` results, `MessageBox.Show` results, `TransactionStatus` results, and redundant `.Text.ToString()` calls. So I'm treating this file as one part of a larger warning cleanup.

I'm calling these methods as plain statements rather than assigning to `_`, because that matches the sibling files and reads more simply. Since no logic depended on these values, behaviour stays the same. The rollback still runs, `message` is still set, and `Result.Failed` is still returned. Whether an unparseable StartFrom should be handled some other way is a separate question, and I'm leaving it alone. It's enough to check that the build now has fewer warnings and that a numbering run gives the same result as before.